Two test files each carry their own private copy of the same helper. It grabs a loopback port that nothing listens on, so tests can point a client at an address that is guaranteed to refuse the connection. One copy is in the network check scene tests and the other is in a separate test class. The duplication is easy to let drift. I want a single shared way for any test to get such a port. Test behaviour should not change.

Right now the network check scene tests have a static DeadPort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The other test file has an identical ClosedPort. Both exist only to build a URL like "http://127.0.0.1:<port>/" that fails with "Cannot connect to destination host". Both files pull in System.Net.Sockets just for this. The helper belongs with TestGame, which every test already uses. So I'll make it a public static ClosedPort there and delete both local copies. I'm keeping the ClosedPort name because it says what the port is better than DeadPort does.

In TestGame I'll write the System.Net types fully qualified. That keeps its usings as they are. Then I can drop the System.Net and System.Net.Sockets usings from the scene test file, since the helper was probably their only user there. The other file still needs System.Net for HttpListener, so only its Sockets using goes. The caveat is unchanged: there's a small window where another process could take the port after Stop. The tests accepted that before and still will. No new test is needed. The existing checks already pin the behaviour. The mixed dead/live list must still log the connect error and "Status UP. Server count: 3", and the dead-only list must still report NETWORK_ERROR with server count 1.